The player scripts, and the pool and camera scripts alongside them, carry casts that do nothing: a null cast to Transform before detaching the fly-out effect, and float casts on degree conversions that are already float. They clutter the code and trip IDE "redundant cast" warnings. I want them cleaned up consistently across these scripts, with no change to how the player aims, rotates or plays its effects.

In PlayerControl2D, the launch code detaches FlyOutFx with SetParent((Transform)null). The pointer-aiming code and the velocity-facing code both compute an angle as Mathf.Atan2(...) * (float)(180 / Mathf.PI). Mathf.PI is a float, so 180 / Mathf.PI is already a float and the cast changes nothing. SetParent called with one argument resolves to the Transform overload, so a bare null works without the cast. Removing both casts leaves the compiled meaning the same. I am not replacing the expression with Mathf.Rad2Deg. That would also be reasonable, but it goes beyond removing noise, and I want the arithmetic to read exactly as before.

The same angle pattern appears in PlayerControl, so I clean it there too. The camera and EnemyPool scripts cast the results of Instantiate on GameObject fields, either with a (GameObject) prefix or with "as GameObject". The generic overload already returns GameObject, so those casts go as well. A check should confirm that the pointer and the body rotation give the same angles for sample drag and velocity vectors as before, and that FlyOutFx still ends up unparented at the player's position.